The loop that discovers and instantiates subclasses of T in the AutoMappers code names its assembly variable `assemblie`, a misspelling. Along with similar typos elsewhere in the library, it makes the code harder to read and search. The name should be spelled correctly, and behaviour should not change.

The method walks `AppDomain.CurrentDomain.GetAssemblies()`, filters to assemblies whose `FullName` starts with "TelriDor.Web.", then collects every non-abstract class that subclasses T and creates it with `Activator.CreateInstance`. The loop variable is spelled `assemblie`. It is local and used in only one other place, the `GetTypes()` call, so renaming it to `assembly` is a purely cosmetic, file-local edit. No caller can see the name, so nothing outside this method depends on it. I'm making this rename together with the other spelling fixes: `DestionationKey`, `evaluater`, `lSession`.

I am deliberately not touching the logic here. That includes the assembly-name filter and the requirement, noted in the comment, that each matching type has a public parameterless constructor. Changing either would be a behavioural change, not a cleanup. A successful build, plus any existing test that exercises this discovery, is enough to confirm it still returns the same set of instances.